This collection code does not build. Several places put AFCollectionMode flag values straight into int mode variables or int mode parameters, and C# rejects that without an explicit conversion. The code needs to compile again, and loading and failed-add cleanup must keep using exactly the same mode bits as before.

In the two reference-loading paths, the local `mode` is declared as int but assigned `AFCollectionMode.InLoad | AFCollectionMode.Loaded`. That OR yields an enum value, and C# has no implicit conversion from an enum to int. In the catch block that undoes a failed add, `removeMode` is built by `AFCollection.AddRaiseEventsAndInLoad` as an AFCollectionMode. It is then passed to `base.RemoveItem`, whose mode argument is an int. Both errors come from mixing the typed flags with the int-carried mode.

I could retype the locals as AFCollectionMode. However, the surrounding calls and base methods carry the mode as int, so that change would spread casts to every call site. An explicit `(int)` cast at each boundary is smaller and keeps the bit values exactly as they are. On the shared helper side, the int overloads of `SetFullMode` and `SetReferenceMode` are changing to return int, which suits int-carrying callers like these. Any callers of those overloads that expect an AFCollectionMode return probably need a look. A test should confirm the build. It should also check that items loaded from references get the InLoad and Loaded bits, and that a failed add removes the item in Full mode with its raise-events and in-load bits carried over.